Edit, duplicate and delete in the places view-model each open with the same copy-pasted check for an empty selection. That repetition makes the three commands harder to read. If the rule for "nothing selected" ever changes, all three copies must be found and updated together. The check should live in one place, and all three commands should keep behaving exactly as they do now.

Right now EditPlace, DuplicatePlace and DeletePlaces each begin with the same guard. It tests whether SelectedPlaces is null or its Count equals 0, and returns early if so. After the guard, each one casts SelectedPlaces[0] or the whole list to PlacesModel. The null test matters because SelectedPlaces is a plain settable IList, and until the grid binds to it, it may be null. I'm moving that test into one private read-only property, NothingSelected, which holds the exact same expression, and each method will return early on it. A private helper method would also work. I prefer a property because this is a state query with no arguments, and it reads naturally in the guards. It stays private because it's only a guard for these methods, not something the view binds to.

The expression keeps the same short-circuit order, so a null list still never reaches Count. Other places in the file might test the selection the same way, for example command can-execute checks. Those still need a look. A test should pin down that all three commands do nothing when SelectedPlaces is null and when it is empty. It should also confirm they still act on the first or all selected items when something is selected.